When a ToolStripComboBox is bound to a command through the view commands manager, pressing Enter in it keeps firing the command even after the combo is unbound from that command or the manager is disposed. Losing focus no longer fires it, but Enter still does. Unbinding and disposing should fully detach the combo so that neither Enter nor validation runs the command again. A regression test should lock this in. It should also confirm that a bound MenuItem follows the command's enabled state and text, and that an unknown command state is rejected.

Today, when AssociateControlWithCommand gets a ToolStripComboBox that is not DropDownList, it hooks Validated to the stored wrapper in mCommandHandlers[command]. It also builds a fresh KeyPressEventHandler lambda on the spot and hooks that to KeyPress. The lambda is never stored anywhere, so the unbind path and Dispose cannot remove it with -=. The Validated handler comes off because it is the same instance, but the Enter handler stays. The lambda also looks up mCommandHandlers[command] when it fires. After Dispose clears the dictionaries, that lookup probably throws instead of quietly doing nothing.

The cleaner fix follows the pattern AddCommand already uses for the EventHandler wrapper. I'll build one Enter-key handler per command in AddCommand and keep it in a third dictionary with the same keys. The handler should call the captured wrapper directly rather than look it up later. Association then attaches that stored instance. DeassociateControlWithCommand and Dispose have to detach it from KeyPress in the same places where they detach Validated, and I still need to check those paths. I could have tracked handlers per control instead, but one delegate per command is enough, because the same instance can be attached to many combos and removed from each one.

The test should bind a default-style combo and press Enter and then validate. Both events fire the command, so the count reaches two. After unbinding, the same presses must leave the count at two. After rebinding and disposing, the count must still stay at two. The OnKeyPress and OnValidated methods are protected on ToolStripControlHost, so the test calls them through reflection. While I'm here, I'll also check that a bound MenuItem picks up the Disabled state and a new text, and that an out-of-range state throws ArgumentOutOfRangeException with ParamName "state".